In the click handler on the back of the opponent's card, the local variables for the "Mazzo" and "Gestore" objects have exactly the same names as the component types fetched from them. So lines such as the one that gets the Mazzo component from the Mazzo object are hard to read, and it is unclear whether a name means the object or the type. I want these locals renamed so they can no longer be confused with the types, with no change to gameplay.

Right now `OnMouseDown` finds the "Mazzo" and "Gestore" objects and stores them in locals called `Mazzo` and `Gestore`. It then calls `GetComponent<Mazzo>()` and `GetComponent<Gestore>()` on them. This happens when drawing the card with `estrai`, when setting `nomicarteselezionate[0]` and `carteselezionate`, when calling `riposizionascelta`, and in the other branch when repositioning cards and starting the `pesca` coroutine. The compiler resolves the generic argument as the type because it sits in a type position. A reader has no such rule to lean on, and every call reads like a type being used as an instance.

The fix is to rename the two locals to lowercase `mazzo` and `gestore`. Nearby code already uses that casing, for example the `mazzo` local in the tests. I am keeping the `GameObject.Find` lookups and the repeated `GetComponent` calls as they are. Caching the components or fetching them once at the top would also tidy things up, but that changes more than the naming problem needs, so I leave it out. The scene object names passed to `Find` stay "Mazzo" and "Gestore", because those are real object names in the scene. Only the C# identifiers change.

Every use of the two locals inside `OnMouseDown` has to be renamed, in both branches, or the method will not compile. A search for other locals that shadow type names in this class would be worthwhile but is not required. Since behaviour is unchanged, no new test is needed. The existing tests for drawing from the opponent's hand should still pass: a 9 going to the player and the turn passing, and the card-selection path disabling the "Nemico" colliders.